When a puzzle uses custom groups beyond the standard RCDFTS set, such as Cube03_CustomX, saving progress or saving the design loses them. Reopening either file leaves only the default groups active, so the reloaded puzzle is not the one that was saved. Both kinds of saved file should bring back the exact group set that was in use. Header lines should also load reliably: a long difficulty level or a bare "#" line should not stop or break reading the rest of the header.

Right now both save paths, progress (.s3dx) and design (.s3d), write the #S, #L, #U and #P header lines, but nothing records the active groups. The loader does read #G lines, but OpenPuzzle_ParseInfoLine returns early as soon as sLevel is longer than two characters. That means any #G after a level such as "Hard" would be skipped anyway. I plan to have both savers write "#G" followed by string.Concat(SudokuGroup.oaGroup_All), placed just before the #P line. I will also drop the level guard. Its replacement skips any header line shorter than two characters, because Substring(1, 1) on a bare "#" would otherwise throw.

Putting an extra header line in the progress file moves the first cell line down by one. RuleTests reads it from index 1 today, so that test has to change to index 2. The header-parsing test should cover the new cases: a bare "#", a long level followed by #U and #G lines that are still honoured, and a #B that holds no date. For that last case I want GetObject.DateTimeValue to return the program's 1970-01-01 "no date" instead of DateTime.MinValue. The separate test that asserts MinValue goes away.

The form test should open Cube03_CustomX and save its progress. It should then switch to author mode and save the design, which should produce a Puzzle_Cube03_CustomX_* file. Before each reopen, the test resets the groups with SetupGroups("RCDFTS") and afterwards asserts "RCDFTSX". That way the groups come back from the file and do not carry over from the open session. The custom group definitions probably load relative to the program's folder, so the test sets that as the current directory before reopening.